Several UI panels still subscribe to events from the old event enums, such as GameEvent, GameEventID, EEventID and EventID2. The event system is being consolidated on the EventID enum, so these panels must listen under the consolidated IDs. Otherwise they miss their events, and the joystick panel's tutorial hook stops receiving the UI-operation notification.

Right now this panel registers ONTutorialUIJobStart on GameFacade.CurrentGameEventDispatcher() under GameEvent.EVE_ON_GUIDINGUISTART. It unregisters the same ID in OnUIDestory. With the event IDs moving to EventID, whatever raises the tutorial's set-UI-operation signal probably dispatches under EventID.INGAME_TUTORIAL_SetUIOperation. An old-ID subscription would then never fire. I'll switch both the register and the unregister to that ID, keeping the (uint) cast and the handler. They have to match, or the handler leaks past destroy.

The same remapping runs across the other panels: the joystick lock, HUD messages, gold, chemical reaction, task board, charge events and the nickname screen. Each pair gets changed together, along with the dispatch calls and the EventDispatcher type. I still need to check that the tutorial code dispatches this exact ID with a payload ONTutorialUIJobStart expects. A test should raise the event and see the handler run once, then confirm it doesn't run after the panel is destroyed.